When a frame arrives whose pacing slot has already been filled, the frame pacer still writes it on the next slot. Frames that come in early or in bursts therefore push the output timeline ahead of real time and drift it off the session clock. A late or duplicate-slot frame should be kept only as the picture to repeat, not written.

Today targetSlot is one past the slot for sessionElapsed, and the gap is clamped with Math.Max(1, targetSlot - _nextSlot). So even when targetSlot is at or behind _nextSlot, the frame is written at _nextSlot and _nextSlot advances. Each such frame nudges the written timeline forward, and presentation times (FrameDuration × _nextSlot) get ahead of the wall clock. The clamp was meant to make sure no frame is lost, but the retained copy already covers that. That copy is the picture repeated into later gaps, so it is enough for the frame to become the repeat source.

I'm dropping the clamp so gap can be zero or negative, and wrapping the write, the _nextSlot increment, FramesEmitted and written in a gap > 0 check. The cap check (gap - 1 > _maxDuplicatesPerGap) can't fire for non-positive gaps, so it needs no guard. The retained-copy step after it must still run unconditionally. A test should feed two frames within one FrameDuration and confirm only one write, with FramesEmitted at 1. The next frame, two slots later, should repeat the second frame's picture, and timestamps should stay aligned to elapsed time.